The town portal setup code is hard to follow because several local names say the opposite of what they hold. The brown and blue fallback book sprites are named "restored" and "ruined", and comments have to warn readers that the fallbacks are "crossed". The trigger layer is stored in a variable called "wall", and the field mesh is kept under a second alias. I want these names to describe what they hold and the comments to describe what happens. The game must behave exactly as it does now: same icons, same trigger layer, same mesh.

Build makes two procedural book sprites, one brown and one blue. It then picks the drawn art from BookArt.Icon when that exists and otherwise falls back to a book. The tome falls back to the sprite held in `ruined`, which is the blue book. The ruin falls back to the one held in `restored`, which is the brown book. The code is correct, but the names suggest the reverse. The comment has to spell out that the fallbacks are "crossed" so nobody "fixes" them. The doc comment on BuildEffects carries the same warning about its parameter names. The real problem is naming, not logic.

The alternative the code hints at is swapping the assignments so the names line up. That would change which icon each item shows, and that is not wanted. So I keep every assignment and rename the sprites to `brownBook` and `blueBook`, after what they look like. Then `tomeIcon` falls back to `blueBook` and `ruinIcon` to `brownBook`, and the comment only needs to say the tome gets the blue book and the ruin the brown one. I rewrite the BuildEffects summary to say the home effect shows the tome icon and the rest effect shows the ruin icon. The signature still uses the parameter names `ruined` and `restored`. Their use inside the body, and whether they should be renamed too, still needs a look so the summary doesn't drift from the code.

Two smaller cleanups follow the same idea. In the trigger setup, the result of `LayerMask.NameToLayer("character_trigger")` becomes `layer` instead of `wall`. The fallback to layer 0 when the lookup returns a negative value stays the same. In the field mesh builder, the `built` alias points at the same object as `mesh`, so I drop it and assign vertices, normals, uvs, colors and triangles straight onto `mesh`, then return it. The object and the order of assignments do not change. No other files change alongside this, and the renamed names are all locals, so nothing elsewhere can refer to the old names.

Since behaviour should be identical, a test should lock in the existing results rather than new ones. When no drawn art is available, the tome's icon should be the blue procedural book and the ruin's the brown one. When drawn art exists, it should win for both. The trigger object should sit on the character_trigger layer, or on 0 if that layer is missing. The field mesh should still have `segments * 2` vertices, with normals, uvs and colors of matching length and the same triangles.